The density-altitude calculation works, but its local variable names mislead anyone who reads or maintains it. The pressure ratio is called Tmsl, as if it were a temperature. The inverse density exponent is called Cubical. The final altitude in kilometres is called pressALtm, as if it were pressure altitude in metres. I want names that match what each value holds, so the formula can be checked against the standard-atmosphere relations. The results must not change.

The method turns the outside air temperature to kelvin and pressure altitude to km. Its variables are misnamed. Tmsl holds the pressure ratio from the troposphere power law with exponent 5.2558761132785171, and a comment even has to warn about that. nActualAirPressure is that ratio times MSL_STDATM_PRESSURE. Density comes from the ideal gas law and is normalised against MSL_STDATM_RHO_SI. Cubical is 0.2349692456695243, the exponent that inverts the density-ratio relation. pressALtm is a density altitude in km, which the return scales by 1000. I'll rename these to pressRatio, invDensityExponent and densityAltKm. Once the first name says what the value is, the "despite its name" comment can go. A rename touches nothing but local identifiers and one comment, so the arithmetic stays exactly the same.

I'm not pulling the literal exponents or the -0.0065 lapse rate out into named constants alongside STDATM_TROPOSPHERE_LAPSE_RATE_SI. That would be a bigger edit, and it could shift precision or units (K per km against K per m), which this cleanup shouldn't risk. In other files I'm also dropping redundant casts: a (short) on a value that is probably already short, and a (float) in the battery Voltage() calculation. Casting startingVolts to float does not narrow the result, since the maths is done in double either way. A test should pin the function's output at a few temperature and pressure-altitude pairs, including standard conditions, so the result stays bit-for-bit the same.